The countdown formatter only accepts whole seconds. Callers that track remaining time as a fractional float have to cast it themselves before every call. It should take the fractional value directly, drop the fraction, and keep treating negatives as zero, so countdown displays stay consistent and simpler to call.

SetLastTimeShow currently takes an int second and clamps anything below 0 to 0. It then splits the value into hours, minutes and seconds for the "hh:mm:ss" or short "mm:ss" output. Timers elsewhere probably count down in float seconds, so each caller has to convert before calling. I want the conversion done once inside the formatter. I am changing the parameter to a float named time and deriving the int second locally. A negative value becomes 0, otherwise I cast, which truncates toward zero and drops parts of a second. I prefer truncation over rounding because 59.9 seconds left should still read as under a minute rather than jump to 1:00. The formatting below that point stays untouched.

Existing int callers still compile because int converts implicitly to float. Even so, I need to look over the callers in other files, for example any that pass a long or that already do their own rounding. A float also loses precision for very large values, which is probably irrelevant for countdowns. Tests should cover -0.5 giving "00:00:00", 59.9 with type 2 giving "00:59", 3599.99 with type 2 staying in the short form, and 3600 switching to the hours form.